The wizards component does not build cleanly. Some code in it relies on enum member names that the enums lack. Names like Resources and LogManager are ambiguous, and there are stale using directives. The component should compile again without ambiguity, and the cleanup should not change behaviour.

This file is part of the GroundControlPointsWizard area. It imports several namespaces it probably no longer needs: the GroundControlPointsWizard Views.Converters namespace, Windows.Primitives and Windows.Validation. Across the wizards project, leftover imports like these pull extra types into scope. That probably contributes to the clashes on short names such as Resources and LogManager, which sibling files resolve with file-local aliases. For this file, I only drop the three unused usings and keep the remaining Controls and ViewModels imports. I should still check that nothing in the file resolves a converter or validation type through those namespaces. If something does, the build will report it, and I will qualify that reference instead of restoring the import.

Elsewhere, the enums gain the member names the wizards code expects, such as ControlGroundControlPoint, GpsWithElevation and Helmert2D. Each gets a new explicit value, so existing members keep their numbers. The real test is that the project compiles and that the wizard pages still bind their converters and validators at runtime.